The minimap tile cache lookup matches files by name prefix. When one tile's key is a prefix of another's, for example "1-1" against "10-1", a stale or unrelated cached file is taken as the tile and the real tile is never generated. The lookup should match only the exact tile.

In IWMinimap, the code checks for a cached tile by building testname from cacheFileName plus texkey, which is texx0 + "_" + texy0. It then looks through _cacheFiles for a match. That check probably works on prefixes, so the name for key "0_1" also matches a file for "0_10". A cached interworld0_10-1.jpg then counts as interworld0_1-1.jpg, and the tile is skipped. The smallest fix is to add the "-" separator that follows the key in the cached file names, so the prefix ends at a boundary. Changing the whole matching method would touch more code. I still need to check how the match is done and that every cached name has "-" right after the key.

For the test, I let BuildMap take a texture size and set MapTexSize from it. A 64-pixel texture probably gives enough tiles to reach index 1. In the existing cache test I write an empty interworld0_10-1.jpg, rebuild the map at size 64, and assert that interworld0_1-1.jpg now exists.